Winning a battle with a helper does not reliably credit the player with friend points. The client's rewarded player, the server's echo and the stored record should all show the gain; for a helper who is not a friend that is 5 points. Separately, when a battle-end level-up refills stamina, the stored stamina recovery time should come from the server's clock, not the game's. Likewise, daily limits such as guild defense donations should reset on the server's next day. Otherwise stamina regeneration and daily counts drift whenever the client and server clocks disagree.

The battle-end tests compare a player's rewards through Rewarded. Today it collects coins, exp, level, current stamina and maximum stamina, and nothing else. The first win test enters the battle with no helper, so friend points are never checked. The tutorial test compares the client's player, the server's echo and the stored record, but none of those checks looks at LastRecoverTime. So neither the friend-point reward nor the source of the recovery timestamp is pinned. Both probably slip today. The helper's points are likely missing in at least one of the three copies, and the level-up's recovery time is probably stamped from a clock other than the server host's.

To cover the first gap, I'll add FriendPoint to the Rewarded array, so every existing three-way comparison also demands matching friend points. In the win test I'll seed a helper with SeedBattler and pass its name to EnterBattle. I'll read FriendPoint before the battle and expect 5 more afterwards, because the helper is not a friend. The player's LastRecoverTime is set an hour back so stamina is already full. That keeps the check of stamina less 2 exact, without any regeneration landing mid-test. I could have written a separate helper test. Extending Rewarded is better, because it makes friend points part of what "the rewards agree" means everywhere.

For the clock, the server host already exposes TestServer.Host.Clock as a function. I'll set it to a fixed time ten minutes ahead of DateTime.Now, which puts it ahead of the game's ServerTime, so the two sources can be told apart. Then the stored player's LastRecoverTime must equal that exact value. The swap has to sit in try/finally so a failure cannot leave the shifted clock behind for later tests. Only the ThroughBattleEnd call goes inside it. That covers the login naming and the save, but not the assertions, which read the store afterwards.

The same clock lever serves the guild's daily donation limit. After the test hits REACHED_LIMIT, I'll move the server clock to noon on the next calendar day. Then I reopen the flag window and donate again, expecting DefenseDonateCount to be 1 and the diamonds to read 850. The noon offset avoids any ambiguity right at midnight. The reset must key off the server's day, not the local one. The same try/finally restore applies there.

The fixes themselves belong in the battle-end reward handling and in the server paths that stamp stamina time and roll daily counters. I still need to look at exactly where each one reads the time. The tests should pin five things. Friend points must agree across client, echo and store. A non-friend helper gives exactly 5. The card, quest and stamina results must stay as before. The recovery time must be the server's now to the tick. The daily donation count must restart on the server's next day.